UI texts built from observable game values do not refresh when the player switches language mid-session; they stay in the old language until the underlying value changes. We also lack a way to project a reactive collection into a collection of derived items (view models, labels) that stays in step with the source. Both are needed for localized, reactive HUD lists.

The UniRx extension class today only covers things like marshalling emissions onto the Unity main thread. A stream that gets formatted into a string is re-run only when its source emits, so a language change has no effect. To fix this I turn LocalizationSettings.SelectedLocaleChanged into an observable of Unit and combine it with the source. I prefix it with StartWith so the first value shows at once without waiting for a locale switch. Then I run the caller's localize function on each combination. Because this uses CombineLatest, nothing emits until the source has emitted. Subscription and unsubscription of the static event go through FromEvent, so disposing the subscription detaches the handler.

For collections I add ReactiveSelect, which returns an IReactiveCollectionView backed by a new ReactiveCollectionView. That view mirrors add, remove, replace, move and reset by index. The interface now extends IReadOnlyReactiveCollection and IDisposable so callers can release the source subscriptions. Tests should pin down that a locale switch re-emits the last value. They should also check that an insert in the middle lands at the same index in the view, and that a reset clears it.